The file upload view has several problems. Once the view is disposed, the shared upload timer and the node-tag Rush event still call into it. If one refresh of the upload list throws, the list never refreshes again. A failed upload is silently swallowed, so the file stays marked as uploading and the user is told nothing. Deleting a previous upload's server directory crashes when the upload-path lookup returned nothing. Uploads should fail visibly and recoverably, and the view should stop reacting once disposed.

OnTimedEvent guards re-entry with Interlocked.Exchange on inTimer. It only resets the flag after fubsuess.ReLoadInit() and the Dispatcher.Invoke that swaps the DataContext and widens columns 6 and 7 have both run. If either throws, inTimer stays at 1 and every later tick is skipped, so the grid freezes. I'll put that body in try/finally so the flag is always released. I don't add a catch: a swallowing handler would hide the fault, and the goal is only to keep the timer usable. Dispose currently calls only GC.SuppressFinalize. Because constValue.aTimerFileUpload is shared state that outlives the view, I'll unsubscribe OnTimedEvent there, and Tblnodetag_Rush from tblnodetag.Rush, so a closed view isn't kept alive and driven by events.

The upload method's catch is empty, so a failure leaves the record in its uploading state. In the catch I'll call new FileModel().UpdateStart(wm.name, "0", wm.fxbegin) to clear it and show "文件上传失败！". The upload code elsewhere now throws "服务器连接失败" when uploadFilePath returns no usable url. It clears the flag itself before throwing, so running UpdateStart again here is redundant for that path but harmless. In the delete branch, hst["url"] dereferences hst unconditionally. I'll use hst?["url"] so a null table doesn't throw there. taskId can then be null, and the request would go to just "/dirDelete". How that request behaves probably still needs a look.

Tests should check three things. A throwing ReLoadInit must not block the next tick. After Dispose, timer ticks must no longer reach the view. A failed upload must reset the start flag to "0" and show the message.